Every catch block in the PREPresupuesto form copies the caught exception into a second local, ex1, and then reads the message from that copy. The alias adds nothing and makes each handler harder to read. The same pattern shows up across several other projects in the solution. I want the handlers to use the caught exception directly, with the same behaviour as today: the same message text, the same caption per handler, the same buttons and icon, and the same ProjectData error bookkeeping.

Each handler in this form has the same shape. It catches System.Exception as ex and calls ProjectData.SetProjectError(ex). It then declares System.Exception ex1 = ex and passes ex1.Message to MessageBox.Show along with a caption, MessageBoxButtons.OK and MessageBoxIcon.Asterisk. Last, it calls ProjectData.ClearProjectError(). ex1 is assigned once from ex and never reassigned or used anywhere except that Message read, so it is a pure alias. Nothing observable depends on it.

The cause is simply that the local exists. Why it was written this way is unclear, and it doesn't matter for the fix. ex and ex1 refer to the same object, so ex.Message returns exactly what ex1.Message does. Dropping the alias and reading ex.Message is a mechanical, behaviour-preserving edit.

I considered going further: collapsing the repeated handler bodies into one helper, or dropping the SetProjectError/ClearProjectError pair. Both would change more than the task asks. The ProjectData calls may matter to code that inspects the VB error state, and that still needs a look before anyone removes them. A helper would also change the call shape of every handler. So I keep SetProjectError, the MessageBox call with its caption, and ClearProjectError exactly as they are, and remove only the alias. Captions stay untouched. Most are literal method names, one uses this.Name, and some don't match their method, for example "BusquedaRadioButton" and "text_1_KeyUp1". Fixing captions is out of scope, and touching them would change visible text.

I have to make sure ex isn't shadowed anywhere and that no handler uses ex1 after the MessageBox call. In the handlers I'm editing, ex1 appears only in its declaration and the Message read. The handlers affected are:
- the constructor
- Comprobar Contador
- LimpiarCajasDomicilioPredeterminado
- EnlazarDomicilioPredeterminado
- the radio-button search
- AsignarValorDatosLinea
- CalcularDatosLinea
- AsignarValorCajasCabecera
- CalculoDatosCabecera
- the Activated handler
- the this.Name one
- the click handlers for CliDomicilio, Cliente, CfgContador, BusquedaEspecial and CnPago
- text_1 KeyUp
- CMCombo_ItemClicked

Some catch blocks elsewhere in the solution use a different alias name, ex2, and at least one of them has no SetProjectError before the alias. I'll remove the alias there too and won't add calls that weren't present. Nearby, other opaque locals get descriptive names in the same pass: loop bounds such as num and loopTo become ultimaFila, and generic dataTable variables take names after the table they hold. In NEGHistoriaClinica, some methods assign a query result to two locals and return one. Those can return the EjecutarSelect result directly.

There's little to test at the logic level because behaviour shouldn't move. The build is the main check: a stray ex1 reference would fail compilation. Beyond that, a manual or UI-level check should force an exception in a couple of handlers, such as CalcularDatosLinea with an empty result table. It should confirm the dialog shows the same message, the same caption, OK only, and the asterisk icon, and that no leftover project error state lingers afterwards.